The QR code encoding helpers accept a symbol size, but out-of-range values are not fully corrected. Anything above 44 is pulled back to 40. A request for 41 through 44 slips through unchanged and reaches the encoder even though 40 is the largest size the clamp means to allow. Sizes above 40 should be brought down to 40 like everything else out of range. While I'm in this file, I'd also like its confusing local names, redundant casts and checks tidied, with no change in behaviour for any valid input.

In QrCodeEncode the inputs are normalised before encoding. A symbolSize below 1 becomes 1. The upper check tests `symbolSize > 44` but assigns 40. These two numbers don't agree. Values of 45 and above are clamped to 40, but 41, 42, 43 and 44 pass the test and go to the encoder untouched. The assigned value shows the intent is a maximum of 40. The fix is to make the comparison `> 40`, so the bound tested and the bound assigned are the same. The errorCorrectionLevel clamps just below already follow that pattern (`< 1` sets 1, `> 4` sets 4), so this brings symbolSize into line with them. I won't raise the assigned value to 44 instead. The allowed range is whatever the encoder accepts, and the assignment of 40 is the clearer statement of it.

The rest of the work is readability with no behaviour change. Several locals have names that mislead. The hex helper's parameter is called `String`, which shadows the type name and reads badly next to `String.Length`; I'll call it `hex`, and `Bytes` becomes `bytes`. In EncodeFromHex and EncodeFromQrBillHexArray the decoder is called `jisEncoding`, but it is built from whatever characterInputEncoding the caller passes, defaulting to "UTF-16". So `inputEncoding` is accurate. The decoded string is named `barcodeEncoding` though it holds text, so it becomes `barcodeText`. In CharWToUtf8Hex and the codepage variant, `sinputWindows` holds one decoded character, and `character` says that.

A few expressions have redundant parts. GetHexVal casts a char to int explicitly, but char converts to int implicitly, so plain assignment gives the same value. The hex-array entry point returns early when strHexArrayInput is null. Its next condition re-checks `strHexArrayInput != null`, which can never be false there, so I'll drop that clause and keep the length and first-element checks. At the end of QrCodeEncode the substring goes into a temporary that is returned straight away, so I'll return the Substring call directly.

I'm deliberately leaving some things alone. The exception text in the hex helper mentions an AES decryption key even though the helper is used for barcode payloads. Callers or logs might match on that text, so changing it is a separate decision. The default parameter values, the encoding names and the QR-bill marker comparison all stay as they are. The callers pass the same arguments in the same order and only the local names change. So no other files need to change, and the public method signatures stay identical.

The edge cases around the clamp are the boundaries. A symbolSize of 40 must pass unchanged. 41 and 44, the values that used to leak through, must now become 40. A large value like 45 or 100 must still become 40, and 0 or a negative value must still become 1. The early return for empty input or a negative partNum happens before the clamps, so it is unaffected. The partNum slicing and the PARTSIZE arithmetic are also untouched.

A test should pin down that encoding with symbolSize 41 through 44 produces the same output as symbolSize 40 for the same input, and that 40 itself is not altered. For the refactor, I'd check that hex decoding still turns a known even-length string into the expected bytes, including both upper- and lower-case digits. An odd-length string should still throw. A null array should give an empty string, and CharWToUtf8Hex should return the same hex for a few sample characters as before.